The IRA landing page's view model stays alive after the user leaves the page, because it is subscribed to the device's static display-change event for its whole lifetime. Orientation changes keep reaching a page that is no longer shown. The landing page should follow device turns only while it is on screen, and should stop reacting and be releasable once left.

Right now the view model constructor subscribes DeviceDisplay_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged and never unsubscribes. The comment there admits that the static event keeps the view model alive. Once the user navigates back, every rotation still runs the handler and flips ShowPortraitView and ShowLandscapeView on an orphaned instance, and the instance can't be collected. I could add a Dispose or finalizer-based cleanup, but nothing probably calls one reliably on navigation. The view model already gets OnAppearing, and its base probably has OnDisAppearing. That pairing is the natural lifetime: subscribe at the start of OnAppearing and unsubscribe in an OnDisAppearing override after calling base. Subscribing in OnAppearing also covers a page that reappears after being covered, because each appear gets matched by a disappear, so handlers shouldn't stack up.

OnAppearing can return early into a loading state when IraRefreshDashboard is set. The subscription therefore has to happen before that branch, so the page still turns while it loads. A test should check three things. The landing starts in portrait. A simulated landscape event while shown sets ShowLandscapeView. After navigating back to RetirementPlanDetailPage, a further landscape event leaves ShowLandscapeView false.